The gamepad state's thumbstick field is misspelled as `ThumbStricks`. Every caller has to type the typo to read stick positions, and it looks wrong in the public API and in IntelliSense. Rename it to `ThumbSticks` so the API reads correctly for game code and tests.

In the input adapter, the axis event handler writes the left stick from Axis.X and the negated Axis.Y. It writes the right stick from Axis.Z and the negated Axis.Rz. All four values go into `gamePadState[player].ThumbStricks`. The public field on the gamepad state struct carries the same misspelling, even though its doc comment already says "ThumbSticks". Nothing behaves wrongly; the problem is the name alone. I'm doing a plain rename and not adding an obsolete alias. A second public field holding the same data would let the two drift apart, and for a struct field a forwarding property would be clumsy.

The axis mapping and the Y negation stay exactly as they are. Only the member access changes. The rename touches every consumer: the player controller's horizontal movement, the camera component's stick-driven motion, and the adapter and input-service tests. Other projects may also use the old name, so I'll search the solution for it. The existing tests already assert Left.X and Left.Y values, and once they're updated they pin down that the renamed field still carries the same data.